The serial port wrapper only stores data bits, stop bits, parity and handshake as pending values. Changing them while the port is open does nothing until the next open. Error handlers subscribed while a port exists are also not remembered, so they disappear when the port is recreated. Setting changes should reach an open port right away, and error subscriptions should survive a reopen.

Today the DataBits, StopBits, Parity and Handshake setters take `_gate`, write the matching `_pendingX` field, and stop there. The live `_sp` keeps its old configuration until the pending values are applied again, probably on the next open. I want each setter to also push the value to the current port when there is one. None of these setters call `TryApplyNow` yet, which takes a lambda over the port. I'll reuse it inside the same lock so these four properties behave the same way. I still need to confirm that `TryApplyNow` does nothing when `_sp` is null or closed, and how it deals with exceptions from the port, because an invalid combination may throw while the port is open.

The `ErrorReceived` add and remove use an either/or: when `_sp` exists the handler goes only onto the port, otherwise only into `_errorHandlers`. That means a handler added while open is lost once `_sp` is disposed and rebuilt. I'll always update `_errorHandlers`, and keep forwarding to `_sp` when it exists. The code that creates the port probably attaches `_errorHandlers`, and I should check that this doesn't double-attach. Tests should cover changing parity on an open port, and subscribing while open, closing, reopening, then raising an error exactly once.